The name clean-up helper has a name, `BetterNames.KillLegacyName`, that doesn't say what it does. Some local chat and IM target code also builds a throwaway variable that is used only once. I want clearer naming and tidier call sites so the chat code is easier to read, with no change in behaviour.

The helper class `BetterNames` and its `KillLegacyName` method drop a trailing legacy handle in parentheses and a " Resident" last name, so that `FormatNameWithLegacy` can add exactly one handle back. The name "KillLegacyName" is vague and a bit harsh. `NameCleanup.StripLegacyParts` says what happens. Because it is a rename, every caller has to move with it: the local chat handler that builds `cleanFrom`, and the radar "is nearby" line. I should also search the project for any other references before building. The doc comment and regex stay as they are.

While I'm here, I'll inline the single-use `localTarget` in the unread Nearby Chat path, and the `target` before `SelectTarget`. I'll also rename the dialog's `debugGroupNoticeDialog` checkbox to `dialogDebugCheckBox`, because it is a checkbox, not a dialog. None of this changes behaviour. A compile plus the existing output for names like "Ann Lee (ann.lee)" and "Ann Resident" is enough to confirm it.